The UID02803C user panel code has small bits of clutter that add noise without doing anything. There is a redundant cast when extra fields are stored, a caption lookup whose result is never used, and a duplicated assignment in the companion class. Tidy these so the code reads cleanly, without changing behaviour.

When the form builds its extra fields, each objCDF is cast to AComponent before it goes into _ZZCDFElect. The cast is probably redundant: objCDF is likely already typed as an AComponent or a subclass, so the collection accepts it directly. I still need to confirm the element type of _ZZCDFElect so the call resolves to the same Add overload. Later, after the XUID code control is authorised, _XUID_NAME is filled from _Captions.Caption(UID_CODE, "lbl_XUID_CODE"). Nothing reads it. I'll drop it, but first check that Caption has no side effect, such as caching, that other code depends on.

The companion class's init copies _UID02803CV.DbName into DbName twice in a row. One copy is enough. All of this is cleanup, so no new test is needed. The existing form-load behaviour should still hold: the extra fields appear on the form and in _ZZCDFElect, and dependencies are processed afterwards.